The race controller script brings in the player-settings type through a file-level alias, `PlayerSettings = PlayerSettingsMy`. That alias name collides with, or is easily confused for, a different type called `PlayerSettings` that is probably visible in the same scope. Readers cannot tell at a glance which type the difficulty comparisons use, and the alias risks ambiguity or build trouble. I want this file to refer to the settings type by its real name, with no alias. Track and waypoint setup, and AI brake-speed scaling per difficulty, must behave exactly as before.

At the top of the file, a using directive aliases `PlayerSettings` to `PlayerSettingsMy`. Everything below refers to difficulty levels through that alias. When the level is reversed, a chain of EASY, MEDIUM and else picks the reversed waypoint set, and a non-reversed level picks the forward set the same way. Later, when adjusting waypoint brake speeds, the same EASY and MEDIUM checks scale `SoftBrakeSpeed` and `HardBrakeSpeed` by `easyFactor` or `mediumFactor`. If `SoftBrakeSpeed` is not positive, the code instead derives it from `AVERAGEspeed` of 170 and adds 30 for the hard brake speed.

The alias itself is the problem. `PlayerSettings` is a common type name. In a Unity project, `UnityEditor.PlayerSettings` probably exists, and it is a well-known name, so the alias invites confusion and could become ambiguous if another namespace import is ever added. Spelling out `PlayerSettingsMy` makes the real type obvious.

I could rename the alias to something unique, but that keeps an indirection that adds nothing. Renaming the type itself would ripple into other files. So I drop the alias and qualify every `Difficulty` reference as `PlayerSettingsMy.Difficulty`. There are only a handful of these: four in the waypoint selection and four in the brake-speed block.

This touches only how names resolve, not behavior. The `else` branches still send any other difficulty to the hard sets. The fallback that sets hard waypoints when a slot is unassigned stays untouched. I still need to search the rest of this file for any remaining bare `PlayerSettings` use, because once the alias is gone, such a use would either fail to compile or silently bind to a different type. Whether the `difficulty` field's declared type needs updating depends on how it is written, so I must check it too. Other files have their own using directives, so they are unaffected.

Since nothing here changes behavior, a test only needs to confirm two things. First, that the script compiles. Second, that each difficulty still selects the expected waypoint set in both track directions, and that EASY and MEDIUM scale brake speeds by their respective factors while HARD leaves them unchanged.